The pause menu fetches its "zone-level" label from the localized menu strings by a bare numeric index. If the string table is reordered, the label silently shows the wrong text. The lookup should be by a named, readable key instead, consistent with the other menus.

Right now the pause menu sets the LevelNumber/Visual UILabel from Localization_Script.instance.menuStrings[66]. It then replaces the "@@" placeholder with currentZoneNumber + "-" + currentLevelNumber, giving text like "2-7". The number 66 means nothing without the comment, and the comment itself names the index. The same pattern appears in the jigsaw, shop and success screens. Those are all moving to casts of named enum members: menuKeys for menu strings and dialogBoxKeys for dialog strings. The pause menu should follow, using (int)menuKeys.LevelNumber. I'm keeping the array and casting to int rather than replacing the string table with something keyed by name. That keeps every call site's shape and the localization loading unchanged.

The comment also needs rewording so it no longer cites index 66. The enum member's value still has to line up with the position of that string in the table. It probably should equal 66, and I'll check that. A test should confirm the label still reads the correct localized string with "@@" replaced by the zone-level pair.